When the chart is rendered with DirectX, the interaction overlay can be left in the wrong place. If the plot area moves without changing size, the overlay stays at its old position. It should follow the plot area whenever the plot area moves or resizes, so input and visuals line up.

Right now _onRendered only checks Width and Height against the plot rectangle, using the same formulas as _onChartChanged: the width is PlotRect.Width plus 20, rounded, and the height is PlotRect.Height truncated. If the plot area shifts, for example because an axis label or legend grows on one side, the size can stay the same while the origin moves. In that case nothing triggers _onChartChanged, and the control stays at a stale Left/Top. I'll add Left and Top to the comparison, computed as _onChartChanged probably does, with Left as PlotRect.Left truncated minus 10 and Top as PlotRect.Top truncated. The check still guards the call, so repeated renders with an unchanged plot area don't trigger a relayout.

The formulas have to match _onChartChanged exactly. If they don't, the check never settles and every render relayouts. I still need to confirm that method uses identical casts and offsets. A test should move the plot area while keeping its size, then check that the control repositions. It should also check that a second render with no change doesn't call _onChartChanged again.